The XML docs on the current-year fortune record describe its branch parameters wrongly. NenmeiBranch is labelled 行年, and KounenBranch is labelled 後年. The docs should say that NenmeiBranch is the 年命 branch and KounenBranch is the 行年 branch. As written, IntelliSense and generated docs mislead anyone using these values.

The record documents NenmeiBranch as "行年の地支" and KounenBranch as "後年の地支", with matching English lines. Going by the parameter names, this is wrong. "Nenmei" is the reading of 年命, and "Kounen" is the reading of 行年. So the text for NenmeiBranch describes the other parameter, and KounenBranch is described with 後年, a term that doesn't fit. The fix is to rewrite the ja and en paragraphs for both params: 年命 for NenmeiBranch and 行年 for KounenBranch. The Age docs and the record's shape stay as they are.

I'm keeping the parameter names and changing only the prose. Renaming the parameters would break callers, while the names are already correct. Other files that refer to these concepts in comments or resources probably carry the same mix-up, so they still need a look. Since the change is documentation-only, there's no behaviour for a test to pin down.